The UI test helper is not ready for the settings, export and sort tests. There is no simple way for a test to open the 参数设置 dialog, change a value, save it and close it the way a user would. A dialog form that is shown a second time is never answered again. An input box gets its text filled in and then whichever button comes first is clicked, which may not be OK. The forms' UI thread can also keep the test process alive after the run ends. Tests need all of these to behave reliably.

Today the helper starts a dedicated STA thread, sets the ready event, and calls Application.Run(). That thread is a foreground thread, so once the tests finish, its message loop can keep the test host from exiting. Marking it as a background thread fixes this without anyone having to shut the loop down. The two Imports at the top are probably already covered at project level. I still need to check that ApartmentState and the WindowsApplication1 types resolve without them.

Answer records every dialog it has handled in answered, and it never removes them. If a form instance is hidden and shown again, as a reused settings dialog probably is, it is skipped forever and the test hangs. Before scanning, I prune the dialogs that are no longer visible, so a reshown form is answered afresh. For input dialogs, the old rule clicked the first button as soon as a TextBox existed. Now I write the reply into the box and then look for the "OK" button by text, like any other dialog. That makes prompts answered with a number, such as the stroke-count questions, press OK and never some other button by accident.

The settings helper clicks Btnpata_set and answers the dialog with a callback. The callback applies the caller's change, presses Button_save and then Button_close, and "OK" is queued for the message box that saving probably raises. Tests should check three things. A changed export separator shows up in the written file. A changed line separator and sort rule affect steps 1 and 3. Opening the settings twice in one run still works.